Items read from a source file, such as the file itself and its audio, video and subtitle streams, carry only their metadata and a name. They have no identifier that stays the same each time the file is read, no duration in milliseconds and no stream type. Code that matches or sorts these items across reads needs all three, so the file's items should expose them.

Today the constructor stores only the metadata and the name. The identity, the duration and the stream type are probably declared on the base item, but nothing fills them for file items. A GUID or a running counter would be simple, but either changes on every read, and that defeats matching the same stream later. So I build the id from the parent's id, a slash and this item's name, and use the name alone when there is no parent. This stays stable only if sibling names are unique under one parent. That still needs a look where the stream items are created and named, probably with an index in the name.

The metadata stores duration as a double in 100 ns units. I divide by TimeSpan.TicksPerMillisecond and cast to long, which truncates. I put this in a static GetDuration helper that returns 0 for null metadata, so the new stream classes can reuse it. The stream type is lower-cased, and a missing one stays null. When metadata is null, both Duration and StreamType are left unset. Descendants simply delegates to ItemExtensions. Tests should pin down the id for root and nested items, the unit conversion, the result for null metadata, and the lower-casing of the stream type.